In the code that reconciles an uninstalled Add-On's manifest against the manifest of an installed or updated one, the nested loops over DefinesFeatures use index names, executablesIdx and newFiletsIdx, that are misleading. One even looks like a typo. The loops walk removed and installed features, not executables or files. This makes the feature-matching and removal logic hard to follow and easy to get wrong when edited. The names should describe what each index walks, including in the nearby comment, with no change in behaviour.

Right now the block compares manifestRemoved.DefinesFeatures against manifestInstalled.DefinesFeatures. Both are walked from the end toward index 0. For features with the same Guid where both have non-null Targets, it works out the differing targets. When neither side has any target left, it drops the feature from both lists with RemoveAt. The outer index is named executablesIdx and the inner one newFiletsIdx. Those names suggest executables and "new files", which this loop is not about. They were probably copied from a similar loop elsewhere. The comment explaining why the outer index stays valid after removal also names executablesIdx, so it carries the same confusion.

I'll rename the outer index to removedFeatureIndex and the inner one to installedFeatureIndex. That way each name matches the list it indexes and the local it fills, removedFeature and installedFeature. I'll update the comment too, so it still refers to a real variable. A wider restructure, such as pulling the matching into a helper or switching to foreach, would make the removal-during-iteration reasoning harder to check. That reasoning depends on counting down. A pure rename keeps every bound, condition and RemoveAt call exactly as it is.

Nothing outside these loops refers to the two indices, so no other code needs changing. The edge cases, such as null DefinesFeatures on either side, null Targets, and removal while iterating, behave identically because only identifiers change. No new test is strictly required. An existing or new test could still pin down that a feature whose targets fully match on both sides is removed from both manifests, while a feature with any leftover target stays in both.